The settings-saving code in the WPF app serializes user options, filters, alerts, sounds and shortcuts to a MemoryStream, reads the bytes back and stores them as Base64 in Properties.Settings.Default. Each read passes `(int)bytes.Length` as the count. The cast is redundant because `bytes.Length` is already an int, and it adds noise that code analysis flags. The wanted outcome is the same behaviour with the pointless casts gone, so the save routines read cleanly and stop drawing redundant-cast warnings.

Each save block serializes an object with `bin.Serialize` into a MemoryStream, resets `stream.Position` to 0, and allocates `new Byte[(int)stream.Length]`. It then calls `stream.Read(bytes, 0, (int)bytes.Length)` and stores `Convert.ToBase64String(bytes)` into settings such as `UserOptionsSettings`, `MyFiltersSettings`, `AlertsSettings`, `MySoundsSettings` and `MyShotcutSettings`. The cast in the read call does nothing, because an array's `Length` is already an int. I want it gone in all five places so the blocks match and the redundant-cast diagnostics clear.

I keep the `(int)stream.Length` cast in the allocation. `Stream.Length` is a long, so that cast is required. I also leave the `Read` return value unchecked. The existing comment says the code relies on MemoryStream returning all bytes at once, and swapping in `ToArray` or a read loop would change more than this cleanup intends. The `MyShotcutSettings` spelling stays as it is, since it names a persisted setting and renaming it would break stored values.

Behaviour doesn't change at all, because the compiler emits the same code with or without the cast. Other files in the project probably carry the same pattern and deserve a look in the same pass. A round-trip test is enough to pin this down. It should save each settings object and reload it from the Base64 string, then confirm the values match. It should also confirm that the stored strings are identical to what the old code produced.